The garage tests exercise less than a player can actually do. The general upgrades panel has only two fixed buttons, for the fuel tank and the fill rate. The tricks panel has no list entries, so only the first trick can be bought. A rush goes through the generic buy popup instead of a rush popup. Picking a bought car in the car list never makes it the player's car, so a race may not use the car the player chose.

I want the tests to work the garage as a player does. They should select any general upgrade or trick from its list entry and rush through a popup with its own button. They should buy and upgrade two cars, switch back to the first, and confirm that the next race from the map uses that car's performance. They should also check that a rush with too few coins changes nothing.

Today the garage test scene wires two named buttons, FuelTank and FillRate, straight to selection calls for MaxFuel and FillrateFuel. The rush button calls the selected object's GiveRushPopup, and the tests confirm the rush with the generic popup's buy button. The tricks panel gets placeholders but no per-trick entries, so BuyATrick can only buy whatever the panel starts on, which is TRICK_POTATO. CarButton.OnClick only records the active button and announces the selection. Buying a car changes SelectedCarID, but clicking an already bought car in the list does not, so there is no way back to the mini once the van is bought.

My plan is to build one list entry per item. Every general upgrade that is an ICustom gets an entry, and so does every trick in the trick price data. Each entry is named by its object id. In the tests, the Press helper takes an id plus an optional panel, falls back to the car panel, and finds the button by that name. This replaces the two hardwired fields, which would never scale past two upgrades, and lets tests address items by the same ids the data uses, such as p.MaxFuel.ObjectID. I also add a Car(p, id) helper so the lookups stop being repeated.

For rushing I want a real RushPopup under the generals panel. Its own rush button is a GarageEventButton that follows the selection, shows the coin cost while the item upgrades, and closes the popup only once RushUpgrade succeeds. The generals rush button just shows the popup, and pressing the generals tab hides it. I wire these with persistent listeners so they behave like listeners set up in a scene rather than runtime lambdas. The popup wakes with its panel, so its button tracks whatever is selected.

In CarButton.OnClick, clicking a car that has the BOUGHT flag sets SelectedCarID. A car not yet bought is only previewed, and SelectedCarID stays where it was. The first test pins this down: pressing CAR_VAN before buying it shows "Van" in CarName while SelectedCarID stays CAR_MINI.

The car tests merge into one longer journey. The test upgrades the mini from 1000 gears at a cost of 350 and lets the time pass, checking step 1 and performance 100 + 20. It then buys and upgrades the van, presses CAR_MINI, and leaves through Back with a LeaveToMap helper that waits for the main menu and the Enter button. Finally it presses the level 2 node and asserts that GetCarPerformance equals the mini's, once the PreScreenRace exists.

The rush test checks that the popup starts hidden, that the popup's own RushButton finishes the fill rate at 120 seconds for the computed coin cost, and that the popup then closes. The trick test opens the garage with 6 trophies instead of the default 3, probably so that TRICK_HEATING is unlocked. It buys both tricks through their entries and expects each amount to reach 2 and coins to drop by 10 + 20. In the rule tests, I zero the coins and then attempt a rush. The upgrade must keep running, the popup must stay open, and coins must stay at 0. The maxed-upgrade and busy-mechanic tests only switch to the new id-based presses. I should still check that no other tests refer to the removed FuelTank and FillRate fields.